Under Mono, double-clicking the tray icon to bring back a minimized HyperClick II window fails: the window flashes and goes straight back into the tray. Restoring from the tray should reliably show the main dialog again on every platform.

Right now MainDlg_Resize hides the form whenever WindowState reads Minimized, which is how minimizing sends it to the tray. SystrayItem_DoubleClick calls Show() and only then sets WindowState to Normal. On Mono, Show() can raise Resize while the state is still Minimized, so the handler takes that as a fresh minimize and calls Hide() in the middle of the restore. The window never stays up.

I could swap the two calls and set Normal before Show(), but I don't trust the event order on a hidden form to hold across platforms. A member flag is more direct. m_bRestoring is set just before Show(), Resize ignores Minimized while it is set, and it is cleared once WindowState is Normal, before Activate(). Real minimizes by the user then still go to the tray. A manual check should cover both: double-click restore under Mono and .NET, then minimize again.